The SupportButtonView component's code-behind opens with a long block of fully qualified global using directives. They cover dozens of namespaces the class never touches, such as HTTP, JSON, JavaScript interop, tab views, messaging and MVVM toolkits. Its base class is also spelled out as a fully qualified name. This makes the file noisy and hard to read. The file should be trimmed to what the class actually needs, and it should compile and behave exactly as before.

Right now SupportButtonView declares nearly forty `using global::...` directives inside the namespace block. They span System, Maui, UraniumUI, MPowerKit.TabView, CommunityToolkit.Mvvm, Newtonsoft.Json and a bare `global::Microsoft`. On top of that, it inherits from `global::Microsoft.Maui.Controls.ContentView` instead of plain `ContentView`. Almost none of these namespaces relate to a button view that tracks a `_pulsing` flag. The block reads like a copy of a project-wide import list pasted into one file. I want to delete the whole block and write the base class as `ContentView`.

The risk is compilation. Once the local usings are gone, `ContentView`, and whatever the rest of the class uses for animation, dispatching, colors or tasks, must resolve some other way. Probably through project-level global usings or implicit usings, since the block closely mirrors such a list. I still need to confirm that the project actually declares those globals, including Microsoft.Maui.Controls, before relying on it. I also need to check the rest of the file for types from namespaces that are not globally imported. A related risk is ambiguity. If Newtonsoft.Json and System.Text.Json are both global, a bare `JsonSerializer` would clash, though this class probably doesn't use JSON. The XAML-generated partial is unaffected either way. A test here is just that the project builds cleanly and the support button still renders and pulses as before.